The simulator result-line parsers use a variable called strString to hold each column of a split line. The name says only that it is a string. That is redundant with its type and tells a reader nothing about its role. Several files use the same pattern. We want each of these per-column variables renamed to say it is a field of the parsed line, consistently across the parsers. Nothing about parsing or database writes should change.

In this file, the durations loop and the averages loop each walk aStrings by index. Each loop copies the current element into a local strString. Column 0 goes through Utils.FastParseInt minus one into nLevel; in the averages loop that value is really the interval. The other columns are parsed with Utils.FastParseFloat into fDuration or fAverageVolume, and the buffer ID is looked up from the column-index dictionaries. The sibling parsers for product/stream data and subnet losses follow the same shape over lstFields. The problem is purely naming: strString repeats the type and hides that the value is one column of a delimited line. I am choosing strField because it matches lstFields in the other parsers and fits the Hungarian prefix style.

I am leaving the nLevel misnomer in the averages loop alone. Renaming it would touch parameter wiring, and the existing comment already explains it; this pass is limited to the field variable. The behaviour has to stay identical. The 0-to-255 wrap on the byte cast, the KeyNotFoundException when a column index has no buffer, and the blank-text handling for feed cost and revenue all stay as they are. The rename has to be complete in each scope so nothing still refers to strString, and the compiler will catch any I miss. A test only needs to confirm that parsing sample lines still produces the same parameter values as before.